The facial-recognition sign-in/out view model no longer builds after the shared view-model base, the dynamic alert helper and the location types were reworked. It still passes the old theme, loading-service and version arguments to its base constructor. Its failure alert call and its distance check also no longer match. Bring it in line so the app compiles again. Facial recognition sign-in and sign-out, the failure alert and the site-perimeter check must behave exactly as before.

Today the constructor hands its base the named arguments `theme: null`, `pageDialogService`, `loadingService: null` and `version: 0`. The `Syrovex.Themes` import exists only to support that. The base constructor probably no longer takes theme, loading service or version, since the new view models call it without them. So I keep `pageDialogService` as the only named argument after `databaseSyncHelper` and drop the theme import. I still need to check that nothing else in this file uses a type from that namespace.

On failure, `OnFailure` logs the event, sets `IsFinish`, shows a red-cross icon dialog through `_dynamicAlert.ShowIconDialog` and then navigates back to root. The helper's signature probably now takes a fourth boolean. I pass `false` explicitly and don't rely on a default. I still have to look up what that flag means in the helper and confirm that `false` keeps the current behaviour before the return home.

The perimeter check calls `Location.CalculateDistance` unqualified. That name is probably now ambiguous with a type from one of the Syrovex namespaces. Adding an alias would hide which type is meant, so I fully qualify it as `Xamarin.Essentials.Location`. The maths stays the same. Stored coordinates are divided by 1,000,000. Kilometres become metres. The check is inclusive, so `gps_perimeter >= distanceInMeters`, and a 200 m perimeter against 150 m passes. A test should pin that boundary, including equality counting as inside. It should also check that the failure path still sets `IsFinish` before the alert and the navigation.